When a test starts a fresh scene, `World.NewScene` destroys the scene roots and clears the asset-bundle preloader singleton. It does not clear the match window's cached instance, so a stale view can carry over into the next test. Each test should begin with no leftover match window state, so tests stay isolated.

Today `NewScene` destroys every scene root. It then uses reflection to null the private static `sSingleton` on `AssetBundlePreloader`. `MatchWindow` in `Target.App.Game.Views` probably caches itself in a private static `m_instance` too. That field survives the destroy and keeps pointing at a dead object. A later test that goes through the lobby or match flow may then reuse that destroyed window instead of building a new one.

The simplest fix follows the pattern already in place: reset `m_instance` by reflection in the same way. Both resets need the same NonPublic | Static binding flags, so I hold them in one local and keep each reset to one line. Adding a public reset hook to game code just for tests would be more intrusive. If the field is ever renamed, `GetField` returns null and the call throws. That is an acceptable loud failure. A test should run two scenes in a row and check that `MatchWindow` holds no instance from the earlier scene.